Malformed or failing console commands can crash the command runner. Only errors raised while running an invoked method are caught and reported today. A bad `wait` argument, `wait` with no number, or a failure inside `show` escapes and stops the session. Every command should report its failure as a one-line "ExceptionType: message" and then let the engine carry on to the next frame.

Right now the handler for a typed line checks the first word. "wait" parses a float with the invariant culture and runs the engine. "show" dispatches to one of two overloads. Anything else goes to call(line). Only the method.Invoke inside call is wrapped in try/catch, which unwraps TargetInvocationException and prints the cause's type name and message. Everything else is unguarded. "wait" alone indexes past the end of words, "wait abc" makes float.Parse throw, and show or the lookup logic in call can throw too. Such an exception leaves the handler, skips EngineHost.Frame(), and probably ends the whole input loop.

I'll move the same try/catch up so it wraps the entire dispatch, and drop the inner one so there is a single reporting path. The TargetInvocationException unwrapping stays, so errors from reflected methods read the same as before. After the catch, execution falls through to EngineHost.Frame(), so a failed command still advances a frame. A test should feed "wait", "wait abc" and a command whose target method throws. Each should print the expected "Type: message" line, and the lines that follow should still run.